Several things that games and our own SDK pages depend on break today. When a previously accepted user agreement is replayed to the game's listener, the game cannot read fields like marketingPurposes out of it, and this happens both after a normal init and after an init the server refuses. A user-upgrade notice whose bindChannelIds is a list fails. Consent values sent as numbers are not handled. An update whose file size is missing should still be offered, and a version the player declined should not be offered again. A page from another site should open in the system browser, not in the SDK's own webview. The memory figure in the CPU info header loses its fraction.

The agreement replay is the clearest break. When isRepeatAgreementCallBack is set, the init callback reads the stored agreement data and builds the details for UserAgreementResult with new JsonData(agreementData). That wraps the stored text as a single JSON string value instead of parsing it. A listener that indexes Details["marketingPurposes"] then fails. The fix is to parse the text with JsonMapper.ToObject, and I need to do this in both places that build it: InitNetCallback, and the handler in the ltbasesdk namespace, which is probably the path taken when init fails. That second path is why the test runs the same replay twice, the second time with InitRefused set on the fake server.

The consent parsing has the same kind of fragility. It casts json["personalizedDiscounts"] and json["marketingPurposes"] with (string), which throws when the value is a JSON number. It then calls int.Parse, which throws FormatException on anything non-numeric, and the JsonException handler around it does not catch that. Reading the values with ToString() and then OBRARAUtils.parseInt lets strings and numbers both work, and a non-number counts as 0. The mapping to gdpr does not change.

In the webview's user-info handling, bindChannelIds is cast to string before the emptiness check. A real upgrade notice carries it as an array, so the cast fails. Using ?.ToString() keeps the emptiness test and still lets the array reach the code that reads the bound channels. The update info has a similar problem with fileSize: the null comparison followed by a string cast does not cope with every shape the server sends, so I will read it through OBRARAUtils.getJsonString. The update test clears UpdateFileSize on purpose to cover this.

For the webview, both showSpecifyWebview and the open-webview branch of the page handler create an inner ObraRaWebview for any URL they are given. I want a check, IsSdkPage, that compares the requested URL's scheme and authority with the init's SdkPageUrl. Matching URLs keep the inner webview; anything else goes to OBRARAUtils.openBrower. I considered checking the path or keeping a list of allowed hosts, but the init data already names the SDK's origin, so comparing against it needs no extra configuration. A URL that does not parse, or an SdkPageUrl that is missing, means the inner webview is not used. I also need to keep the CloseOutsideWebviewObjClick bookkeeping on the inner-webview path only.

The CPU info header divides memory by 1000 in integer arithmetic, and "#.##" prints nothing for zero. Dividing by 1000f and formatting "0.##" with the invariant culture gives "3.8GB" and "0.51GB". The comment's example needs updating to match.

The tests should pin down the following. The replayed details index to "1" for marketingPurposes after a normal init and after a refused init. invokeSdkGameUpdateInfo reports updateType 2 with the version and description even without a file size, and after invokeSdkSetUpdatePrompt declines 2.0.0, a fresh init reports update type 3. invokeSdkOpenWebview with another site's address lands in OpenedUrls and does not open as an inner page. The privacy settings round-trip through set and get. An upgrade notice with an array bindChannelIds answers true and updates the stored user name.